Opening a DOM window with no symbol, for example from Global_DOM when no symbols are set, fails. Showing the window or assigning a trade account raises null-reference errors, because the window expects a symbol everywhere. Such a DOM should open cleanly with the "**NA**" placeholder, the way a restricted one does.

When the layout is applied, the setter first passes value?.StrSymbol through MTSymbolContract.GetRestrictedSymbol with MTSettings.ACCOUNT_RestrictDOMSymbols. If the restricted form differs from the requested symbol, the window gets "**NA**". A layout that arrives with Symbol null gets through this untouched, and the window's code reads its symbol in many places, so those reads probably fail on show and on account change. One option is to add null checks at every place that reads the symbol. That spreads widely, and new reads would probably miss it. It is simpler to treat a missing symbol like a restricted one: when value is non-null and value.Symbol is null, I set value.Symbol to a new MTSymbol("**NA**") before the restriction check runs. A null layout itself stays as it is. The restriction logic then sees "**NA**". Whether it leaves that symbol alone still needs a look.

The test should build an MTLayoutDOM with no symbol, apply it to a DOMWindow, show the window and set AccountKey. It then pumps messages for a while and asserts that MTError reports no NullReferenceException. It should exclude traces through OverlayPaint, since that paint error happens even with a symbol and is a separate problem.